Across the mimic client code, bare `Resources.X` lookups for localized labels and icons no longer clearly resolve to the project's own resource strings and images. Every such lookup should point unambiguously at that resource class, so the code builds reliably and the displayed labels, icons and converter round-trips stay as they are.

The alarm-colour converter in this file returns `Resources.NotFixedAlarmColorProperty` when the value is false and `Resources.FixedAlarmColorProperty` otherwise. When parsing, an exact, case-sensitive `string.Equals` against the fixed label gives true, and anything else non-empty gives false. The bare `Resources` name probably binds through a using directive to the project's `Properties.Resources`. If another `Resources` type or namespace becomes reachable, or that using goes away, the name becomes ambiguous or stops resolving. I could add a per-file alias, but that is easy to miss in one of the many files involved. Writing `Properties.Resources` at each call site is explicit and changes no behaviour.

The same edit has to reach every consumer. That includes the decimals and mode converters, the category descriptors, and the tool descriptors for both `Text` and `Icon`, plus the navigation editors. Any other remaining bare `Resources.` uses still need a look. A test should pin down the round-trip: true maps to the fixed label and back to true, false maps to the not-fixed label and back to false, and unrecognised text parses to false.